The couple/marriage network module on the client cannot yet handle the server's reply to a request to hide couple information. Without a registered constructor, the client cannot turn that incoming server message into a usable object, so nothing can react to it. The module's cleanup routine also leaves some callbacks in place, including the used-ring push and the couple-diary sync handlers, so old subscribers can outlive a reset. We want hide replies delivered, and every couple callback cleared on reset.

Today the module has a routine that sets each couple-related event handler to null, such as OnPushCoupleInfo, OnCoupleDiaryPublishRes and OnRingKeepLevelRes. It also has a registration routine that maps server message types to their CreateMsg factories through CSingleton<CGameClient>.Singleton.msgMap.AddMsgConstructer. The new hide response needs its own factory entry, added next to the ring entries at the end of that registration list, using GameMsgType.Msg_S2C_CoupleHideRes and GameMsg_S2C_CoupleHideRes.CreateMsg. The "Msg_" casing differs from the "MSG_" prefix of the other entries. I have to match whatever name the enum really declares, so that needs a look.

The handler for hide replies, OnCoupleHideRes, must be nulled in the cleanup routine like the others. Otherwise a listener from an earlier session would keep receiving hide results. While I'm in that routine I also null OnPushUsedRing and OnCoupleDiarySynInfo. They are probably declared elsewhere in this class and were missed in the reset, which could leak subscribers or fire handlers twice after a relogin. Elsewhere, the message class, the enum value, the processor that raises OnCoupleHideRes and the request side all have to exist. A test should send a hide response through the message map and confirm that it builds the right type and raises the event once. After the reset, all three handlers should be null.